The success value of GeneralBLL.ComponentStatus is spelled many different ways: Ok, OK, Success, Succeed, Succesfull, Succsecced, ExecuteDataSuccessful, and a Persian-script name. Callers compare component results against whichever variant they picked, which is confusing and error-prone. There should be one clearly named success status, and every caller should check against it.

In this form, two checks decide whether work goes ahead, and both compare against ComponentStatus.معـــمولی. One is LoadInsertEditFormDisketBank, which fills the disket type combo. The other is LoadListFishHogugForDisketBank, which loads the slips before the file is built. Other forms compare similar calls against Ok, Succsecced, ExecuteDataSuccessful and so on. Success is one concept, but it has a scatter of differently spelled members. Nobody can tell whether a given name means success or some other state. The Persian-script name is also awkward to type.

I'm settling on a single member, OperationSuccessful, and pointing every comparison at it, rather than adding aliases that would keep the variants alive. Once the old members are gone, every caller across the solution has to switch, including files outside this one, and the compiler will flag any I miss. I also still need to check that the components actually return the new value on success in every path. If one doesn't, these ifs would silently stop loading data. A test should pin down that a successful load returns OperationSuccessful and that the combo and slip list get populated.